The report model has misspelled property names, `I8nOptions` and `NetforkInterfaces`. They make the code look careless, and they leak into any serialized report output where field names follow property names. They should read `I18nOptions` and `NetworkInterfaces` so that reports and code are clear and consistent.

The report model declares `I8nOptions` (a dictionary of culture settings such as Culture and UICulture) and `NetforkInterfaces` (the array from `NetworkInterface.GetAllNetworkInterfaces()`). The object initializer in this file fills both under those typo'd names. These are plain typos, so I rename the properties on the model and update the initializer here to match. While in the model I also rename the local `strREstUrlRoot` in `FillUrlPlaceHolders` to `strUrlRoot`. That rename is purely local and changes no behaviour. I keep the existing comment, though `Replace` does not throw when a config key is missing; a null replacement value just removes the placeholder.

Renaming a public property is a breaking change for anything keyed on the old name. If the report is serialized, for example to JSON, the output field names probably change. Any consumer that reads `I8nOptions` or `NetforkInterfaces` needs a look. I'll search the whole project for other references to the old names, since other files also change. A test should serialize a report and assert the new keys appear and the old ones don't.